The upper segment of the DDR reference voltage table maps several voltages to the same register value. With Max2 at 30000, every step from register 254 upward to 315 is written as 254, while the listed voltages keep rising toward 123500. A chosen voltage therefore cannot be told apart from its neighbours on readback. Every listed voltage should have its own register value, and the table should end at 254. This has to hold on every board that builds this table.

The second loop runs from Zero (128) up to m2, where m2 = (123500 - Max2) / 500 + Zero. With Max2 at 30000 that gives 315. The loop body clamps the register to 254 using i > 254 ? 254 : i. As a result, DDRRef2ToSMBVal collects one 254 for each step from 254 up to m2, and DDRRef2 keeps climbing to 123500. A value written at any of those steps reads back as 254, so the voltages in that range cannot be distinguished.

I can either keep the clamp and accept the duplicates, or stop producing entries past the register's range. I'll bound the loop with i <= 254. The step formula stays as it is: it still divides by m2 - Zero, so the spacing is unchanged, and with Max2 30000 the last entry at 254 is 93000. The clamp expression can no longer fire, but it does no harm. If Max2 is high enough that m2 is below 254, the original bound still applies. I'll also fix the comments, since they describe the old clamping. The same loop appears in the other board tables under various names, and each needs the same bound.

A test should check that, with Max2 30000, the last entries are 254 mapped to 93000, and that no register value appears twice.